The serializer repeats the same small pieces of logic in several places. Filling in a reserved int32 length once a block has been written is spelled out separately for the whole buffer, for single objects and for collections. Adding " in 'path'" to error messages, or nothing at the root, is copied into every error message. When these copies drift apart, the saved bytes or the error wording can quietly become inconsistent. I want each of these done in one place. Saved output must stay byte-for-byte the same, and every error message must read exactly as it does now.

Three methods write a length-prefixed block today. Each remembers where it reserved an int32, writes the body, and then patches the reserved slot. The object-writing method and the collection-writing method do this the same way. They take the current position as `end`, seek back to `lengthPosition`, write `end - lengthPosition - 4`, and seek forward to `end` again. `EndSaving` does the same job differently. It seeks to `s_Header.Length`, writes `m_Stream.Length - s_Header.Length - 4`, and leaves the stream parked just after the length. On the reading side, `ReadEntry`, the bounds check and `ReadString` each build the path suffix with the same inline ternary: nothing if `path == ""`, otherwise " in '" + path + "'".

I'll move the object method's existing patch code into a private helper that takes the reserved position, and call it from all three writers. A separate static helper will hold the path suffix, and all four message sites will use it. Each message is concatenated around the suffix in the same order, so the text stays the same. The other option is to keep the special `EndSaving` form. I'd rather not, because it is the odd one out: it computes from `Length`, not `Position`, and it doesn't restore the position.

The one edge case is that `EndSaving` switches from `m_Stream.Length` to the current position. That only gives the same number if the stream is at its end when `EndSaving` runs. That is probably true, since every write is sequential and every back-patch returns to `end`. I still want to confirm no caller seeks elsewhere before ending. The stream will now be left at the end rather than just after the length. That shouldn't matter here, because `Flush` and `ToArray` don't depend on position. The cast to int and the `- 4` for the length slot itself stay as they are. I also need to check the rest of the program for any place that relied on the old parked position or rebuilt the suffix on its own.

Tests should pin down behaviour that must not change. Serializing a buffer with a header, a single object, and a collection holding nested objects should give the same bytes as before, and the outer length should equal the total size minus the header minus four. On the error side, the tests should trigger the unknown-type, ends-early, bad-string and string-runs-past-end faults twice each: once at the root, where the message has no " in '...'" part, and once at a nested path, where the suffix appears with the path in quotes. Each test should assert the full message text.